When a long SMS arrives in several parts, reading and saving it only reports the combined message's storage slot as done. The other parts are never reported as handled, so they probably stay on the SIM and get picked up again. All parts of a saved message should count as handled. The server should also notice when a modem disconnects, and be able to reopen a modem that is closed.

Today the read path joins the raw parts in liVMessage into liMsgByLogFormated and passes that to dataService.SaveReadSMS. It then uses the returned rvalueList of ReturnValue entries to decide which storage indexes are done. That list probably carries only the index of each formatted message, so sibling parts with the same RefNumber are left out. After the save, I'll collect the non-empty indexValue entries. Then I'll add a success entry for every raw part whose index is not yet listed but whose RefNumber matches a formatted message that was saved. Handling this in the caller keeps SaveReadSMS unchanged. An edge case: two different senders could use the same RefNumber. In that case an unsaved part could be marked done, which is worth a look. A test should feed a three-part message and check that all three indexes come back as successful. A failed save should add none.

For connection state, I'll subscribe to PhoneDisconnected next to PhoneConnected, with a ModemDisConnected handler that I still need to write. I'll also add a small internal method that opens the modem when IsOpen() is false, so the caller can reopen a closed modem.